The partner/contract group control still takes its standard captions from the Core UI resources. These are Group, Partner, Contract, Sum, Currency and the Refresh text and tooltip. Those shared strings are being consolidated into the common resources that other Trade windows now use. This control should read them from there too, in both its document form and its dialog form. The text users see on these fields and buttons must not change, and this includes the fallbacks applied when a caller passes an empty or whitespace caption.

The control builds two layouts. The document-window layout uses ownerDocWindow and the dialog layout uses ownerDlgWindow. Both fetch generic labels through Core.UI.Resources: Group for PartnerGroup, Curr for ContractCurrCode, and Refresh for the debt refresh button, while the document form alone also takes Summa for SummaPart. Partner and Contract come from the same place, but only as fallbacks. They are used when partnerCaption or contractCaption is null or whitespace, and that substitution happens in both constructors. The debt caption is the exception. It falls back to Trade.Common.Resources.PartnerRem, a Trade-specific string, and it should stay where it is.

The need comes from the wider move of shared strings into QuataVik.SME.Common.Resources. Other Trade windows already reference common strings such as DatePeriod, DatePeriodBegin and CodeNextNumbers through a CommonResources alias. The partner-card caption in the report viewer is a Trade-specific string, and there it goes through a TradeResources alias instead. If this control keeps pointing at Core.UI.Resources, it either depends on entries that are probably being retired there, or it ends up with two copies of the same text that can drift apart between translations. I still need to confirm that Common.Resources really exposes Group, Partner, Contract, Summa, Refresh and Curr under those exact names, with the same localized values.

I will add a using alias, CommonResources = QuataVik.SME.Common.Resources, next to the existing PartnersFilter and Contracts aliases. Each reference then becomes a plain substitution. I am not writing a bare "Resources" with a using for the namespace. This file sits under QuataVik.SME.Trade.UI and already reaches Trade.Common.Resources by its partial path, so an unqualified Resources could bind to the wrong class or be ambiguous. Spelling out QuataVik.SME.Common.Resources at every call would work but is noisy. The named alias also matches the convention the neighbouring files are adopting, which keeps later searches and cleanup consistent.

A few edge cases deserve care. The whitespace-fallback logic for partnerCaption and contractCaption has to stay exactly as it is, with only the source of the default changing. The dialog refresh button takes its caption conditionally on showRefreshButtonCaption and always takes Refresh as its tooltip. Both arguments must switch together so caption and tooltip still agree. The currency dropdown lands in lgPartCont or lgCur depending on _currCode, and only its label text changes, not which group it is placed in. PartnerGroup likewise keeps its EditValueChanged wiring, and the surrounding logic is otherwise untouched.

Beyond this file, every other consumer of these Core.UI entries needs a look before they can be removed from Core.UI. Dialog-mode enum renames such as Add to NewMode, Edit to EditMode and View to ViewMode are happening alongside in other windows. They do not touch this file, but they are part of the same build and need to compile together. I also want to check that neither this file nor any other keeps a stray Core.UI.Resources reference for these keys.

For tests, I want something that pins down the visible text. First, build the document form and the dialog form with empty partner and contract captions, and check that the labels equal the common resource values for Partner and Contract. Second, pass explicit captions and confirm they are kept. Third, check that the Group, Curr, Summa (when _isVisibleSummaPart is set) and Refresh texts match the common resources under at least two UI cultures. The dialog refresh button should show an empty caption when showRefreshButtonCaption is false and still carry the Refresh tooltip.